The report sort/filter cloning code, and similar report code, casts fields to base types such as SortFilterCriteriaBase, ValidatingComponent or SimplyEntity just to call Clone or ResetAsUnchanged. These casts are noise and break easily if the class hierarchy changes. Callers should be able to invoke these members directly on the typed fields, with the same behavior.

In the copy routine for the sort/filter object, m_defaultSortCriteria is cast to SortFilterCriteriaBase, and m_sort and m_filter are cast to ValidatingComponent, before calling Clone. Each result is then converted with "as" to SortCriteria, ReportSort or ReportFilter. The cast-to-base pattern probably exists because Clone was implemented explicitly or was not reachable through the declared field types. Elsewhere, ReportFilter is cast to SimplyEntity to call ResetAsUnchanged. Once those members are reachable directly on the concrete types, the casts can go, and I can call this.m_sort.Clone() and the others without them.

This depends on Clone and ResetAsUnchanged being publicly accessible from SortCriteria, ReportSort, ReportFilter and their bases. That supporting change probably lives in the framework base classes, and I still need to confirm it. The null guards and the "as" conversions stay as they are, so a null field still stays null in the copy. A test should clone a sort/filter that has default criteria, a sort and a filter set. It should check that each cloned member is a distinct instance of the right type, and that null members stay null.